The test helpers offer two separate ways to run SQL against a test database: one builds a database from a script, and a second helper runs a statement or script on an existing one. Tests should have one place to do both. Then a test can create a database and tweak it inline, instead of needing a near-copy of a fixture script for each variant.

Right now TestDb.Create opens a SqliteConnection with Pooling=False and runs a script file found under AppContext.BaseDirectory. This test file and the SQL data-model helper call TestScript.Run on an existing .mdb, with either a literal statement like "DROP TABLE WNUM;" or a script name like "project_wires.sql". I'll fold that into a public TestDb.Run(path, sql). It treats an argument ending in ".sql" as a file beside the tests and anything else as literal SQL, and Create will call it. Both call sites here, the WNUM drop and the wires script, then call TestDb.Run with the same arguments.

The pooling flag has to stay, because later steps reopen the same file and a pooled handle could hold it open. The ".sql" suffix check means a literal statement that happens to end in ".sql" would be read as a file name, which is an acceptable edge case here. I also want the catalog validator test to build its changed catalog from catalog.sql plus an inline rename and CREATE TABLE. That lets the catalog_changed fixture go, and the test should still show the same two validation messages. Whatever TestScript was should probably be deleted, but it still needs a look for other callers.